The property setters on the protocol message classes are cluttered with casts that do nothing. Setters cast the incoming value to the exact type it already has, and some pass the slot number as an explicitly cast byte literal. Other message classes already pass a plain slot number. This makes the generated-looking accessors noisy, inconsistent from class to class and harder to review. The setters should read uniformly, with only what is needed, and serialisation and field slots should stay exactly as they are.

Each setter hands a slot index and the incoming value to SetStaticFieldValue, sometimes through the generic SetStaticFieldValue<T> form. In this file the indexes 0 through 5 are written as (byte)0 and so on, and the comments tie slot 0 to tag 682 and the Order values to the slots. In other message classes the value is cast to its own declared type, such as (Int64Field)value inside a property typed Int64Field, or (StringField)value inside one typed StringField. Those value casts are identity conversions and change nothing.

The index casts need more care. Several classes already call SetStaticFieldValue(5, value) with a plain int literal, so that call shape probably compiles against the same base. A constant literal in byte range converts implicitly if the parameter is a byte, so dropping (byte) leaves the slot number unchanged. The one risk is that the base class has separate int and byte index overloads, where the bare literal would bind to the int one. I still need to check the overload set on the base before relying on this. I keep the getters' casts from StaticFields[n], since those narrow the element type and are required.

No slot numbers, Order values or field types change, so the wire layout should not change. A test worth pinning is a round trip on one of these messages. It should set TradeDate, OrderTime, CurrencyID and PostAmt, serialise, read them back, and check that each lands in the same slot with the same value. The other cleaned classes, such as TRDTransJSCashREQ and ChangePeriodOrderStatusREQ, need the same check.